The socket wrapper's public subscription method is spelled "Recieve", and so are its callback parameter and the static action that goes with it. Every caller that subscribes to server events has to repeat the typo, which makes the API awkward to find and easy to mistype. We want the correct spelling, Receive, everywhere, with subscription behavior left exactly as it is.

SocketHandler exposes Recieve(eventName, OnRecieve). When the socket is not yet connected, it attaches the listener inside socket.OnConnected so the event isn't missed. Otherwise it calls socket.On directly. Either way it invokes the callback with null-propagation, so a null callback subscribes to the event but ignores it. There is also a static Action named OnRecieve. MultiplayerManager calls Recieve for roomUpdates (only on a 201 response), for DealerChange, DealCards and RevealUpCard with null, and for OrderOrPass, GoAloneOrTeam and CallTrump. I'll rename the method, the parameter and the static field to the Receive spelling, and update every call site in MultiplayerManager to match. I'm renaming outright rather than keeping an old-named forwarding overload, because the misspelling adds nothing worth preserving.

The rename is purely lexical. The connect-time deferral, the null-callback handling and the event name strings all stay the same, so the game flow shouldn't change. The public static field is the main risk. Anything else in the project that assigns or reads OnRecieve would stop compiling, so I still need to search the rest of the code and any Unity assets that refer to these names. A compile, plus a check that roomUpdates and the Play event listeners still fire on a live connection, is enough to confirm the rename.